Several test classes each keep their own private copies of the same helpers. These copies press a key for a couple of frames, bring a saved player back into a chosen stage through the title screen, spawn a monster beside the hero the way the scene does, and make a monster strike once with a skill. The copies have already drifted apart. One stage-return waits for the right scene id and another does not, and one spawn registers the monster with the scene while another does not. The tests should share one version of each of these steps so they behave alike and new tests can reuse them.

Right now SkillTests has its own Press, which holds a key for two ticks and lets it go for one. It also has a ReturnToStage that hard-codes scene 1002 and a SpawnMonster that takes an absolute local position. MonsterTests has its own Press and an InStage(scene), plus a Spawn(id, dx, lv) that places the monster dx in front of the hero and adds it to SceneCore.instance.monsters. It also has a Strike that stops the AI and forces the "skill" state. CraftTests has its own Text, FromMenu and Npc, and it presses the talk key inline for a single tick. These are all the same ideas written three times, with small differences that matter.

The differences are where the risk is. SkillTests' ReturnToStage only waits for a hero and a "stage" object. MonsterTests' InStage also checks that SceneCore.instance.scene.Id equals the wanted scene, and that is the stronger wait. SkillTests' SpawnMonster never adds the monster to the scene's monster list, while MonsterTests' Spawn does and then ticks once. For the boss-poison check in SkillTests I compose the spawn inline and hand-set the skill, which is exactly what Strike already does. So I'm moving the stronger variant of each helper into the shared Device class and deleting the local copies.

For Press I keep two held frames as the default, so every existing SkillTests and MonsterTests call behaves as before. I add a frame-count parameter because CraftTests' NPC talk holds the key for only one tick. I expect Engine.Run(frames) to behave the same as the two back-to-back Engine.Tick calls it replaces, but I should confirm that Run doesn't do anything extra per frame. ReturnToStage takes the scene id and returns the run string, like InStage did. SkillTests then calls it with 1002 both in WalkToMonster and in the buffs test. One thing drops out: the old SkillTests version asserted GuidePanel.instance was null after arriving. Stage 1002 has no tutorial, so I'm letting that assertion go instead of putting it into a shared helper where other scenes might legitimately show a guide.

Moving the boss strike onto Device.Strike(203, 20301) changes a few details. The boss now sits 1.5 to the hero's facing side, the same offset as before. It also gets added to the scene's monster list, and the tick now happens inside Spawn, still before the AI is stopped as it was before. Adding the boss to the list could let wave logic or other code see it. The test only looks for the ChangeHpBuf on the hero and compares HP, so I think that's fine, but I'll watch whether the extra registered monster disturbs anything in that stage. In MonsterTests, the Jump constant has no use, so I drop it. Any other test files with private copies of these helpers need the same cleanup.

Spawn now reads the hero from Game.heroController instead of each class's Hero property. These should be the same object, but it's worth a quick check. FromMenu builds its full "/UI Root/Container/" paths itself, so it doesn't depend on CraftTests' C prefix.

The tests themselves are the check here. SkillTests should still chain both slashes to combo 2, land the air skill, and see the poison on the hero while the boss's HP stays unchanged. MonsterTests should still reach wave 1 in scene 1002 with three monsters. CraftTests should still open the NPC ring with the one-frame press. If all of these pass with the shared helpers, the consolidation hasn't changed behaviour beyond the stricter scene wait.